When a signed input turns out not to be a valid timestamp response, the parser still flags it as a timestamp. It can also carry CMS entries over from an earlier parse. Verification then reports a misleading result. The timestamp flag should only be set once the response really parses, and each parse should start from an empty CMS list.

Right now, in both branches that handle small streams (those within MAX_TSR_SIZE), shouldBeTimestamp is set to true before the TimeStampResponse is built. That happens for the raw stream and for the Base64StreamReader-wrapped stream alike. If the constructor throws, the flag stays true even though the data is not a timestamp. The code then falls through to the other attempts in the loop, and later logic may treat the input as a timestamp. I'll move the assignment so it runs after the constructor returns. hasAttach stays where it is, because I'm changing only the timestamp flag. Also, myCms is never reset at the start of this method, so a second call can carry over entries from an earlier input. I'll create a fresh list alongside the stream4Read reset.

Tests should feed a small stream that is not a TSR, in both raw and base64 form, and check that shouldBeTimestamp stays false. They should also parse two different inputs in a row on one instance and confirm the CMS list holds only the second input's entries.